In the projectile armor-ignore patch, the variable that holds the base chance for each arrow material is named `qaintBonus`. The name says nothing about what it stores, so anyone tuning or reviewing the stone, iron and steel AP chances has to work it out. Please give it a clear, descriptive name. Gameplay behaviour must stay exactly the same.

Right now the patch reads the perk's progression level into `enchantLevel`. It then checks the projectile's lowercased item name for "stone", "iron" or "steelap". Each branch sets a fixed base value of 0.3, 0.4 or 0.5 in `qaintBonus`, adds `levelBonus` as `enchantLevel / 25`, and stores the sum in `ignoreChance`. The base value depends only on the arrow's material, but the name `qaintBonus` does not say so. The meaning of the name is unclear. I'm renaming it to `materialBonus` so it reads as a partner to `levelBonus`.

This is a pure rename inside one method. The declaration, the three assignments and the three sums all change together. The numbers, the branch order, the name checks and the fallback branch all stay as they are. The existing comment notes that the sum can go above 1, and that point still holds. I'll leave the stray double semicolon in the steelap branch alone because it does nothing. The variable is local, so nothing else in the project refers to it, but I'll search for any other use anyway. No new test is needed. Any existing check that, for example, an iron arrow at level 5 gets 0.6 should still pass.